The updater setup in AppServices spells out the "updater.json" file name by hand when it looks for an override file and for the embedded default. UpdaterOptionsLoader already defines that name, so the two copies can drift apart. If they do, the app quietly runs with default updater settings instead of the configured ones.

CreateUpdater first asks BundledConfig.OverridePath for an external override file. If there is none, it reads the embedded copy through BundledConfig.ReadEmbedded and parses it with UpdaterOptionsLoader.Parse. If nothing is found, it falls back to a fresh UpdaterOptions. Both lookups pass the literal "updater.json". UpdaterOptionsLoader.FileName already holds the name the loader treats as canonical, and no other file needs to change. So I point both calls at that constant. That keeps the override and embedded lookups tied to a single definition. A new local constant here would just be another copy that can drift.

The source label "updater.json (встроенный)" is only a text for diagnostics, and it is not used for any lookup. I leave it as is for now. A test should check two cases. An override file named after UpdaterOptionsLoader.FileName is picked up. When no override exists, the embedded resource under that same name is parsed and not replaced by default options.